When a second link arrives with a serial that is already connected and is refused or replaced, its later disconnect tears down the live device: the entries for that serial are dropped from both maps even though the working link is still up. The device then looks disconnected while it is still talking. The connection lookups also read the maps without holding the lock that guards their updates, so a lookup can race a connect or disconnect. A disconnect should only remove the link that is actually registered, and lookups should be consistent with concurrent changes.

Right now the disconnect handler keys everything on caracalIf.SerialNumber. It checks deviceManagementMap and the connected map for that serial and removes whatever is there. It never asks whether the stored interface is the one disconnecting. Those guards make an unknown serial or a repeated disconnect harmless. But a duplicate link with the same serial that closes after being refused or superseded still passes them, and it evicts the live entry. IsConnected and GetCaracalIF also touch connectedCaracalMap with no lock, while connect and disconnect change it under lock(this).

The fix is to return early unless GetCaracalIF(caracalIf.SerialNumber) is this same caracalIf, compared by reference. I prefer an identity check to, say, comparing IP and port, because two links to the same device can share those fields. Only the object reference tells the live link from a stale one. I also wrap IsConnected and GetCaracalIF in lock(this). The disconnect body probably already runs under that lock, and Monitor is reentrant, so the nested call from there does not deadlock. I am narrowing the comment about blank serials to say "empty". Whether a null serial can still reach ContainsKey in these lookups needs a look, since a dictionary lookup with a null key would throw.

A test should cover these cases. Connect link A, then bring in link B with the same serial that is not registered, and disconnect B: A must stay in both maps and IsConnected must stay true. Disconnecting A must then remove both entries, and a second disconnect must do nothing.